In the XML reading loop, the local variable that holds the last element name is called `currentAssembly`. That is misleading, because it holds any element name, not an assembly. It should be renamed so the switch on it reads clearly, with no change in behaviour.

The reader walks the XML file with an `XmlTextReader`. On each element node it stores `reader.Name` in a local, and on each text node it switches on that local. Depending on the element name, such as "AssemblyName", it fills a field like `_assemblyName`. The local is called `currentAssembly`, which suggests it holds an assembly, but it holds whichever element was seen last. The comment already says that an unknown element changes no field and that a later duplicate overwrites an earlier one.

I rename it to `currentElement` in the declaration, the assignment and the switch. Nothing else changes, so an unknown element, a duplicate element or a missing field all parse exactly as before. The related registry code gets the same kind of rename, `item1` to `key`. Existing parsing tests should pass unchanged; a useful one checks that a duplicate element still overwrites the earlier value.